In Gui, the resource-lookup methods compare the resource type against bare integers 0 to 3. That is hard to read and can silently drift from the resource type definitions elsewhere. These comparisons should use the project's named resource type identifiers, with no change in behavior.

GetResTransformBy and GetResTarget both take an int type and branch on literal 0, 1, 2 and 3. Those map to credit, quartz, metal and sPoint, and anything else returns null or Vector3.zero. The numbers only mean something if you already know the ordering. If the resource numbering elsewhere ever changes, these methods would quietly point resources at the wrong UI element. The fix is to compare against the named constants on Res: Res.credits, Res.quartz, Res.metal and Res.crystal. I still need to confirm those are int-compatible and carry the values 0–3, so existing callers passing raw ints behave the same. Note that sPoint is the UI element for the crystal resource, and the naming mismatch stays.

I am keeping the if-chain and the int parameter rather than switching to a switch statement or changing the signature. That avoids touching callers. The fallback returns for unknown types stay unchanged. A test should check that each Res constant maps to its expected transform and target position, and that an out-of-range type still yields null and Vector3.zero.